When the pointer is slightly left of or below the grid in the Free Flow puzzle, the click is reported as column 0 or row 0. The player then selects a cell they never touched. A point outside the grid should map to an index that holds no cell.

GetGridIndex casts the ray's far point into the local space of the first cell's lower-left corner. It then casts localPosition.x and localPosition.y to int. That cast truncates toward zero, so anything between -1 and 0 becomes 0, and the strip just outside the left and bottom edges looks like it is inside the first column or row. The doc comment even says so: -0.4 maps to column 0. Using Mathf.FloorToInt instead keeps positive values the same and sends -0.4 to -1, which holds no cell. Clamping would bring back the same false hit, so I'm not doing that.

Callers now get -1 for those positions. I still need to check that they bounds-check against negative indices and do not index an array with them. The doc comment has to change to match. A test should pin these cases: -0.4 gives -1, 0.0 and 0.6 give 0, and exactly -1.0 gives -1.